The torque calculation in the Car script divides each gear value by 300 using a clumsy cast to float, repeated six times, once per gear. It reads poorly next to the cleanups happening across the other vehicle, menu and camera scripts. The gear torque lines should be brought to the same plain style, and acceleration should behave exactly as before.

While accelerating, when the audio pitch is below 1, the Car script sets Torque from (HP + Upgrade) divided by (1 + GearN/(float)300). The branch it takes depends on CurrentGear, 1 through 6. Otherwise Torque is -10. The cast is there only to force floating-point division. If GearN is an integer, plain GearN/300 would truncate to zero for most values, and the gear would have no effect. Writing the literal as 300f does the same job more directly. The result is unchanged: whether GearN is int or float, dividing by 300f is float division, just as dividing by (float)300 was. Only the spelling changes.

I could fold the six ifs into an array lookup indexed by CurrentGear. That would change structure, and it needs a look at how the gear fields are used elsewhere, so I keep the edit to this expression. The same way, I leave the odd spacing around "(HP  + Upgrade)/" in the fourth-gear line alone, so nothing but the literal moves. The Bot script, menu and camera get similar tidying separately. A test should pin down that, for each gear and a fixed HP, Upgrade and gear value, Torque matches the old formula, including gear values below 300 where truncation would otherwise show.